The reporting base code no longer builds cleanly. Its files carry a long tail of using directives for namespaces it does not use, including a static import of a table adapter, ListLabel31, ScottPlot, the o2s PDF/XLS utilities, GIS SDK wrappers, plugin and MQ namespaces. Some of these no longer resolve, and others pull in names that clash. A few call sites also still refer to members that were renamed elsewhere. The goal is for the reporting code to compile against its real dependencies only, with no change in behaviour, so that later work on it is not blocked by unrelated breakage.

This file opens with a large block of using directives. Most of them name namespaces that nothing in the file uses: business assessment and cleaning-assessment entities, the post-name checker, Mvvm views, the MQ services, the plugin models, the reporting DataSets plus a static import of the PR_GETSECOBSTableAdapter nested type, the statistics models, the KanBon entities, the GIS SDK, ScottPlot, and the o2s pdf and xls utilities. Every one of these is a dependency the compiler has to resolve. If a referenced assembly is dropped or a namespace is moved, the file stops building even though none of its logic needs that namespace. The other reporting files have the same problem on a smaller scale, so I am treating this as a sweep across the project, not a one-file fix.

The main work is to remove every using the file does not need and keep the ones its code really relies on: combit.Reporting, the Core and Data namespaces, the EF and Database namespaces, Draw.Common, the Helpers, PrintSettingsOptions and ReportHelpers namespaces, Standards, Template and Template.Conversion, and the System namespaces. I also add TORLATIX.ValvaRia.CommonBase, because something the file uses probably lives directly in that namespace. Until now it was only reachable through a neighbouring import, and it needs a direct import once that neighbour is gone. A duplicate using for Reporting.Base.Helpers appears twice in the list. I leave that duplicate alone here because it is harmless.

One real call site also needs attention. The ViewerMode check is currently written as Core.Application.ViewerMode, and it sits inside namespace TORLATIX.ValvaRia.Reporting.Base. Which symbol the bare Core binds to depends on what is in scope. Once the import set changes it probably binds to something other than intended, or becomes ambiguous. I will write it as Core.Core.Application.ViewerMode so that it points to the Application I mean. I need to confirm that this path resolves to the same Application type that was used before. The block it guards must keep its current behaviour, because SaveChanges has to run before the notify call so that the notification sees the new document row.

I am deliberately not using a global using file, and I am not suppressing the unresolved references by leaving the assemblies attached. Either approach would hide the stale dependencies instead of removing them, and the point is for each file to state what it actually needs. Where a removed import did matter, the compiler will say so, and I will fix that case directly and locally.

Other files need matching care. One file needs an alias, Range = ReportHelpers.Range, because System's Range would otherwise clash with it. Call sites that still pass ExportContext.eReport must use the renamed ReportGenerator member. GetListOfStandards must call InitializeStandardLists in place of LoadListOfStandards. I also drop the combit Dom aliases (FontStyle, LineStyle, PageOrientation) wherever they are unused, after checking that no unqualified use of those names then resolves to the System.Drawing or Forms types by mistake.

No behaviour is meant to change, so the test is mainly that the project builds without those assembly references. Beyond that, a test should check that the viewer-mode path still skips the save-and-notify block when ViewerMode is set and runs it otherwise. It should also check that a node report still produces the NODOBS, NODENTRY and part tables with the same columns under the renamed export context.